Deleting a recipe can remove the wrong row, or no row, from the list. If the selection changes while the delete is still in progress, the Deleted message names whatever is selected then, not the recipe actually deleted. The message must always carry the deleted recipe.

Right now the delete handler reads SelectedRecipe twice: once for RecipeDAL.Delete and again, after the await, to build the EntityMessage<Recipe> with EntityMessageType.Deleted. Control returns to the UI during the await, so the user can select another row, or the selection can be cleared. The message then carries that other recipe or null. Per the comment, the screen removes the row only when it receives its own message, so the deleted row stays and a different one may disappear.

The smallest fix is to read SelectedRecipe once into a local before the await and use it for both the delete and the message. I could instead block selection changes while the delete runs, but that needs more UI work, and capturing the value fixes the real cause. The ordering stays as it is: the message is sent only after Delete returns without throwing. The same read-twice pattern exists in the other delete handlers (users, products, user groups, purchases, tables, sub-menus, upsell products, customers, add-on types, categories, courses), so I'll apply the same capture to each. The purchase and add-on type handlers must still return early when Delete yields null. A test should change the selection while Delete is pending and check that the message carries the originally selected recipe.